The domain browser form still calls the general-purpose helpers (window-update locking, the empty-string check, and the keyboard filter for tree node selection) through ScanUtilities. Other forms in the product are being moved to reach these shared helpers through NTFSManagerCommon.mGlob instead. The domain browser should follow the same pattern so the helpers live in one place and the forms stay consistent. Its behaviour must not change. It must still freeze redraw while it fills the tree, release that lock and the wait cursor on every exit path, log errors when a log path is set, and filter keystrokes the same way.

The form locks window updates while it populates trvDomains, for both the ADSI path and the browser-service path. It relies on ExitHandler to always call LockWindowUpdate(0) and reset the cursor. That includes the error route, where ErrorHandler resumes at ExitHandler. ErrorHandler checks ISEmpty(LogFilePath) before writing to the log, and the key handler calls IgnoreKeyboardInputForNodeSelection for non-"Report" nodes. All of these go through ScanUtilities today. The neighbouring forms (ComputerTreeForm, the scan profile form) are switching these same calls to NTFSManagerCommon.mGlob. This form is a remaining caller of the old path.

I'll repoint the lock, unlock, ISEmpty and IgnoreKeyboardInputForNodeSelection calls to NTFSManagerCommon.mGlob. I'll use the fully qualified name rather than the bare mGlob that ComputerTreeForm uses for things like Processing. That matches how the sibling forms write these particular calls and avoids any ambiguity about which mGlob resolves here. WriteToLogFile stays on ScanUtilities, as the other forms also keep it there. So I leave that call alone and don't widen the change.

The main risk is pairing. Every LockWindowUpdate(handle) must be matched by the unlock from the same helper, so I switch both sides together in each subroutine. If only one side moved and the two implementations ever differed, the form could stay frozen. Both subroutines route success, unchecked-radio and error exits through ExitHandler, so keeping both calls on mGlob preserves that guarantee. I should confirm that mGlob's ISEmpty treats empty strings the same way ScanUtilities' version did. I also need to check that IgnoreKeyboardInputForNodeSelection returns the same Boolean for the same key codes, since bKeyHandled drives whether intKeyCode is zeroed.

A test should open the browser in both ADSI and browser-service modes and confirm the tree fills and the form redraws afterward. It should also force an error and check that the form is unlocked, the cursor is restored, and a log entry is written only when LogFilePath is non-empty. Key presses on Report and non-Report nodes should behave as before. Beyond this form, other callers of these ScanUtilities helpers probably remain elsewhere and still need a look.